The water terrain element no longer compiles against the current utility and resource APIs. Its type-name and dialog-title lookups use a resource-id table, and its outline winding check uses a separate orientation enum. The element should build again and keep its current behaviour. That behaviour is the "TerrainElementWater" title, the "EditKindOfBody" dialog caption, and a counter-clockwise outer polygon.

This class gets its localized strings through ResourceHelper.GetString with ids from ResourceTable.Ids, namely TerrainElementWater for the title case of GetTypeName and EditKindOfBody for the page dialog text. The rest of the terrain and opening code is moving to string keys passed straight to ResourceHelper.GetString, and to a single Util.WindingRule enum for polygon winding. This file still compares poly3.Winding against CompassOrientation.CW, so it is probably the one left behind. I'll use the string keys "TerrainElementWater" and "EditKindOfBody", which match the old id names. I'll also check against Util.WindingRule.Clockwise, as the sibling terrain files do.

The reversal logic stays as it is. A clockwise outline is cloned and reverted, so the stored properties polygon keeps its point order. Polygons that are already counter-clockwise, or whose winding is undefined, are left alone. I still need to confirm that both keys exist in the resource table under exactly these names, because a missing key would only fail at runtime. A test should check that a clockwise lake outline produces a counter-clockwise outer polygon while props.Poly is left unchanged. It should also check that the title and dialog caption resolve to non-empty strings.